On the main menu's stage pages, swiping right goes past the last page, because only the right button gets hidden there. Swiping should stop on the last page just as the button does. Landing on the last page should also leave the left button visible, so the player can go back.

The method that moves forward a page increments WhitchBg with no upper bound. The only limit is LeftAndRightButton hiding btn_Right once WhitchBg equals MissionSNumList.Count / 10. A swipe calls the forward method directly, so nothing stops it from going past that page. I'll add an early return in the forward method when WhitchBg is already at or beyond Count / 10. That uses the same bound LeftAndRightButton uses, so the two checks can't drift apart. Using >= rather than == also covers a value that is somehow already past the end. Integer division matters here: 25 entries give a last page of 2, and ten entries give 1.

In the last-page branch of LeftAndRightButton I'll also make btn_Left active before returning. That way the back button is visible there no matter which state came before. The test should add enough missions for two pages. It should click right and then swipe right again, and check that the stage stays at 2. Then clicking left should still reach stage 1.